The shop tests check the unpaid coin purchase twice. The long shop walkthrough already clicks Coin0 without paying and expects "The purchase was not completed.". The store test then repeats that same unpaid case as one row of a two-row theory. The duplication makes the suite slower to read, and the theory's boolean-driven asserts are hard to follow. I want each behaviour checked in exactly one place. The unpaid path should also confirm that no cash box appears, and the paid path should read as a plain, direct test.

Today Store_GrantsCoinsOnlyWhenPaid is a theory with rows (false, 0) and (true, 1000). It only calls Billing.Store.PayNextPurchase when paid is true. Its asserts compare booleans against `paid` for the "not completed" text and the presence of [MsgBoxCash], and compare the coin total against `coins`. The false row repeats what the earlier shop test already does when it clicks ShopWindow/Coin0 unpaid and sees "Text: The purchase was not completed.". The one thing the theory adds for that case is that [MsgBoxCash] must not show. That check is worth keeping, so I'm moving it to the earlier test instead of dropping it.

In the earlier test I capture the Coin0 click's screen in a local. I assert both the message text and the absence of "[MsgBoxCash]". The later `string screen` declaration for the GameBtn click becomes a plain reassignment of that same variable. The rest of that test stays as it is, including the later checks on "Coin: 550" and the saved coin value.

The store test becomes a Fact, Store_GrantsCoinsWhenPaid. It always pays the next purchase and asserts three things: the failure text is absent, [MsgBoxCash] is present, and userSaveData.Coin equals 1000. I'll update the comment above it to point at the shop test for the unpaid answer. I'm not changing how the test store decides its answer, only where each outcome is checked. Other test classes are getting the same treatment, folding duplicate reward and mission checks into single tests, so this fits that tidy-up.